Resetting a CO2 or O2 sensor to its defaults leaves the zero calibration point's CalibrationValue at whatever it was before. The defaults should clear that value to 0, so a reset sensor starts from a known zero point and not a stale one.

In SetSensorDefaults, both the CO2 branch and the O2 branch set CalPoints[0].CalibrationMinimum to 0.0f twice in a row. No assignment to CalibrationValue appears for that point. The duplicate is almost certainly a slip for CalibrationValue. The result is that a value entered earlier, such as 3, survives the reset. I am fixing the second assignment in each branch to write CalibrationValue = 0.0f. I am not deleting the duplicate, because that would still leave the value stale. CalPoints[1] and the CO2-only Fixed flag stay as they are. The comment notes that the O2 branch never sets Fixed, but that is a separate matter.

A test should loop over SENSOR_CO2 and SENSOR_O2. For each, it sets CalPoints[0].CalibrationValue to a nonzero value, calls SetSensorDefaults, and asserts the value is 0. Alongside this, the type converters should report that they can convert to string. The bounds-line converter should also format and parse with the invariant culture so it round-trips under de-DE. I'll cover that in the same test.